The game selection screen's code is cluttered with casts that do nothing: null checks on the tutorial message box and the loaded prefab are wrapped in object casts, and the unlock box component is cast to the type it already has. Clear them out so the code reads plainly, without changing how the screen behaves.

Right now `_askingTutorial` and `OnLoadingOutEnded` compare `tutorMsgBox` and `prefab` against null through an `(Object)` cast. The unlock box path casts the result of `GetComponent<UIUnlockBox>()` back to `UIUnlockBox`, which the generic call already returns. None of these casts change what the code does. They only make the checks harder to read and hint at a special meaning they don't have.

The one point I need to get right is Unity's overloaded equality, which treats a destroyed object as null. `prefab` is a `GameObject`, and `tutorMsgBox` exposes `.gameObject`, so it is probably a component type. Either way, both derive from UnityEngine.Object, so comparing them to null without the cast still uses that overload. I'll still check the declared type of `tutorMsgBox`. I'm removing the casts rather than rewriting the checks in another form, because the aim is cleanup and the logic should stay the same. The same kind of cleanup is going into the shop menu and car selection scripts. A quick check should confirm that the tutorial box is created only once, and that `OnLoadingOutEnded` still returns early while the box is active.